The filing-check tests do not cover the rule that makes the employee-compensation tax adjustment schedule (A105050) mandatory whenever line 2 "营业成本" (operating cost) on the main table A100000 is non-zero. The existing main-table test files only revenue and line 4, so this rule never fires. We want a test that files a cost and sees the reminder appear. It should then enter and save the schedule's total and see the reminder clear.

The existing test fills the main table A100000 with line 1 at 500000 and line 4 at 30000. It then checks that line 13, 利润总额, shows 470000 and is read-only. Because line 2 is never filled, the risk check that requires 《职工薪酬纳税调整明细表A105050》 when 营业成本 is non-zero cannot be exercised. I'll add line 2 at 300000 to the same MainTable call. That makes line 13 come out at 170000, so the profit assertion changes to that value. I'm reusing the main-table setup this test already has rather than writing a separate test. The cost value is already on file there, and the flagged() check after the block still holds.

For the rule itself, I open AppUI.Report.DangerYJ and read its "fxtbale" DataTable through the Field helper. I look for a row whose TS column equals the exact rule message. I wrap this in a lambda so the check runs once before the schedule is saved and once after. Next I open ZgxcNstzmxb, set zzje on the first row of dgvzgxc to 200000, and call GetResultValue so totals recompute. Then I click btn_Save. The test should show the rule is present while the schedule is empty and gone once a total is saved. Matching on the full message text keeps other risk rows from being mistaken for this one.